Registering template helpers is clumsy and brittle. AddEnumTable and the AddFunction overloads must be called as static helpers, `ContextRegistration.AddFunction(context, ...)`, instead of reading naturally as `context.AddFunction(...)`. Registered functions also fail when a template passes a number whose runtime type differs from the parameter type, for example an integer literal passed to a `long`, `double` or nullable numeric parameter. Both should just work.

Today every registration helper in ContextRegistration takes the TemplateRenderContext as an ordinary first parameter, so call sites cannot use extension syntax. Making that parameter `this` is enough, and existing static-style calls still compile. The second problem is in the argument conversion used when a registered function is invoked. It returns the value when `targetType.IsInstanceOfType(value)` holds, and otherwise only tries parsing a string into an enum. A numeric value of a different width or kind, which is probably what integer literals from the evaluator produce for `long` or `double` parameters, falls through to the failure path.

I'll add a numeric branch after the instance check. I unwrap Nullable first, then accept target types whose TypeCode lies in the range SByte through Decimal, and convert with Convert.ChangeType under the invariant culture to match the engine's invariant output. Enums have to be excluded explicitly, because Type.GetTypeCode reports an enum's underlying integer code. Without that exclusion, enums would bypass the existing enum path. Char and Boolean sit outside the range, so they are left alone.

Since any IConvertible is accepted, a numeric string also converts. A bad string or an out-of-range value throws FormatException or OverflowException from ChangeType, and how the caller surfaces those still needs a look. Tests should cover extension-syntax registration, an integer literal reaching `long`, `double` and `int?` parameters, and string-to-enum parsing still working.